The alarm and zone-blocking screens decide what to enable by comparing combo-box indices and device mode fields against bare numbers. GF trip mode is 1 and GF alarm mode is 2. Unbalance and reverse-power alarm modes are 1. Nothing in the code says what these numbers mean, so a reader has to reconstruct the meaning, and any reordering of the mode lists would quietly break the checks. The existing named mode values should be used for these comparisons. Behaviour must stay exactly the same, and the intent should read clearly in every place that depends on it.

In ShowZoneBlock, the third enable flag for GF zone blocking is `cBoxGFMode.SelectedIndex == 1`. The comment above it only restates "GF mode index 1". The alarm descriptor table builds its Phase Unbalance and Reverse Power entries from `dev.UBMode == 1` and `dev.RPMode == 1`. Each is a magic number whose meaning lives only in the combo-box item order and the firmware encoding. The relay-option code elsewhere uses the same literals: GF relay follows index 2, and unbalance and reverse power follow index 1. The GF settings save writes GFAlarm as 1 only for index 2, and ShowGFSlope enables the slope box only for index 1.

The project already has named enums for these modes in Ranges: GF_MODE with GF_MODE_TRIP and GF_MODE_ALARM, UNBALANCE_TYPE with UB_MODE_ALARM, and REVERSEPOWER_TYPE with RP_MODE_ALARM. The cause of the trouble is simply that the UI code never uses them. I'll replace each literal with an `(int)` cast of the matching member. That cast is needed because SelectedIndex is an int and the enum members aren't, and UBMode and RPMode are compared the same way. I need to confirm that GF_MODE_TRIP really is 1, GF_MODE_ALARM is 2, and both UB_MODE_ALARM and RP_MODE_ALARM are 1. The old comments and the GetGFModeIndex pairing say so, but the values still need a look in Ranges. If any of them differ, this change alters behaviour, which is not the goal.

I could add named constants locally in this class, or wrap the checks in helpers like IsGFTrip. Local constants would duplicate the enum and could drift from it. Helpers would add indirection for one-line comparisons. The enum is the single place the modes are defined, so comparing against it directly is the most honest fix. I am also keeping the comparisons against SelectedIndex and leaving the combo item lists alone. The code assumes the item order matches the enum order, and using the enum makes that assumption visible instead of hiding it.

On edge cases: SelectedIndex can be -1 when nothing is selected. That still compares unequal to every mode, so zone blocking, the slope box and the relay checkboxes stay off, as before. UBMode and RPMode values other than the alarm mode keep the descriptor's enabled flag false. The GF zone block and the GF relay checkbox deliberately use different modes: TRIP for zone blocking and slope, ALARM for relay operation and the GFAlarm byte. I must keep those two distinct and not swap them while editing. The comments should name the enum members, so the TRIP/ALARM split reads directly. The GFAlarm save comment describing it as the inverse of GetGFModeIndex should stay consistent with that.

The same substitution has to happen in the relay-options update that sets ckBxGF, ckBxPhaseUnbalance and ckBxReversePower. It also has to happen in the GF settings save and in ShowGFSlope. Otherwise the screens would mix named and bare comparisons for the same modes. I'll search for any other `SelectedIndex == 1` or `== 2` on these three combo boxes, and for other raw comparisons of UBMode or RPMode, so none are missed.

For testing, a test should pin down the mapping itself. GF_MODE_TRIP must equal 1 and GF_MODE_ALARM must equal 2, and both UB_MODE_ALARM and RP_MODE_ALARM must equal 1, so that a future enum reorder fails loudly. Beyond that, I'd check each behaviour by mode:

- With GF trip selected, the GF zone-block boxes and the slope box are enabled, and GFAlarm saves as 0.
- With GF alarm selected, ckBxGF is checked on firmware at REL_4_1_VERSION or later, and GFAlarm saves as 1.
- With UBMode or RPMode in alarm mode, the Phase Unbalance and Reverse Power descriptors report enabled.
- With no GF mode selected, everything stays off.